Several section shapes have two names in `ParametricSectionType`: an older upper-case or legacy name and the name the section tools use. Code that creates a section picks one name and code that reads it often checks the other. So the same shape is handled in one place and ignored in another. For example, a user-defined section built from path instructions does not get its outline built, and a rectangular hollow section does not mesh. Each shape should have one name, and every tool should recognise a section however it was created.

`ParametricSectionType` ends with a long block of names that are appended so earlier values keep their numbers. Several of these duplicate shapes that already have a proper name. `ANGLE` stands beside `AngleProfile`. `CHANNEL` is probably a second name for `Channel`, and `LIPPEDCHANNEL` for `CProfileWithLips`. `RECTHOLLOW` and `ROUNDHOLLOW` mirror `RectangularHollow` and `CircularHollow`, and `PARAMETRICBOX` mirrors `Box`. `Custom` and `UserDefinedSection` both mean a user-defined shape, which elsewhere is `UserDefined`. Because they are separate enum members with separate values, a comparison against one never matches the other.

This causes real mismatches. The user-defined section factory stamps new sections with `UserDefinedSection`, and its measurement helpers check that name too. But the outline builder in the section tools switches on `Custom`, so a section from the path language falls past the case that builds its outline and openings. The mesh code has the same split. Its area and triangle logic checks `LIPPEDCHANNEL`, `RECTHOLLOW`, `ROUNDHOLLOW`, `PARAMETRICBOX`, `CHANNEL` and `ANGLE`. A section tagged `RectangularHollow` therefore never reaches the branch that pairs the outline with its opening.

One option is to keep the old names as aliases with the same value, such as `ANGLE = AngleProfile`. That stops new mismatches, but the same value then shows up under two names in switches and in debugging. A switch that lists both names fails to compile on duplicate labels, which is awkward to untangle. Another option is to add both names to every check, but the next new check would miss one again. I'd rather delete `ANGLE`, `CHANNEL`, `LIPPEDCHANNEL`, `PARAMETRICBOX`, `RECTHOLLOW`, `ROUNDHOLLOW`, `Custom` and `UserDefinedSection` outright. Then the compiler points at every place that still uses a stale name.

The follow-on edits are mostly one-for-one. In the mesh code, `LIPPEDCHANNEL` becomes `CProfileWithLips` in both the depth check and the switch. `CHANNEL` and `ANGLE` become `Channel` and `AngleProfile` in the gravity-centre triangle branch. `RECTHOLLOW`, `ROUNDHOLLOW` and `PARAMETRICBOX` become `RectangularHollow`, `CircularHollow` and `Box` in the opening branch. The `Custom` case in the outline switch becomes `UserDefined`, and the user-defined tool creates and checks `UserDefined` as well. Other files probably reference these names too, and the build will flag them.

The edge case I worry about is numbering. The comment says the block is appended so earlier values stay put. That still holds for everything before the block, but removing members from the middle of it shifts the numbers of every later appended name. If any of these values are stored as integers in a database or a saved file, old records would decode to the wrong shape. I still need to check how `SectionType` is persisted. If it is stored as a string instead, old records with a removed name would no longer parse and may need mapping to the new name on load.

Tests should pin down the behaviour that was broken. A 100 × 200 `RectangularHollow` with 10 mm walls should mesh through `Sections.TryGetMeshTriangles` into 8 triangles totalling 5600. An asymmetric I should be refused rather than half meshed. A user-defined section built from the path language, a rectangle with a 20 × 20 opening, should go through the outline builder and come back with its outline and opening. A check of area, dimensions and gravity centre for an `IProfileAsymmetrical` guards the unrelated paths against regressions.